When the engine runs a script under Mono and the script fails to load (for example, it contains an action the engine does not know), the engine never shows its error form. It stays stuck on "Please wait..." forever, and nothing tells the user what went wrong. The background load's failure has to reach the program's normal error handling on every platform, so the user sees the error form and the log is written. Separately, the steps that grant access rights on the startup shortcut and the app files folder should not abort the run on platforms where access control lists are not supported. On those platforms the run should log a warning and carry on.

Today backgroundWorker_RunWorkerCompleted rethrows e.Error on the UI thread. On Windows that exception probably ends up at Application.ThreadException, where Program.Main hands it to the engine's error form. Under Mono a rethrow from that callback is lost, so the form sits on "Please wait..." with no error and no log. The same pattern exists in another form's RunWorkerCompleted handler, and that one needs the same fix. Rather than hoping the rethrow is routed correctly, I'll call Application.OnThreadException(e.Error) directly. That raises ThreadException explicitly, so it goes to whatever handler Program.Main installs. I prefer this to adding a separate error path in each form because it keeps one central handler.

The second problem sits inside the worker's run. File.GetAccessControl, Directory.GetAccessControl and their Set counterparts throw PlatformNotSupportedException on non-Windows runtimes. As the code stands, that exception turns a harmless permission tweak into a failed run. I'll wrap the shortcut block and the AppFilesPath block separately, so that one failing does not skip the other. Each block will catch only PlatformNotSupportedException and log a warning with Log.WriteLine at LogTypes.Warning. The message comes from a localized string, "MainForm.AccessRulesNotApplied", formatted with the path. That resource key has to be added to the localization resources. Other exceptions, such as access-denied errors, should keep propagating, because they point to real problems.

Logging matters at the point of failure. The error handler that shows GlobalErrorForm should flush buffered logs before the dialog opens, so the log file already holds the warnings and context when the user looks at it. That handler lives in Program. Its try block gets a Log.FlushBufferedLogs() call, and it needs a using for the logging namespace.

A test should pin down the actual symptom. It builds a minimal script pack containing an unknown action such as frobnicate and sets the "testing" flag. It then hooks Application.ThreadException, shows MainForm, and pumps DoEvents with a bounded timeout. It asserts that an exception arrives and that its text mentions the unknown action. Afterwards it removes the generated script and log files so later tests are not affected.